Loading credit card data as a DataTable over the practice server connection fails every time, because the connection does not yet send any requests. The server connection is now being wired up to do real calls, and this table-building code has to work with the row list the connection returns.

CommGetDataAsDataTable asks PremierCommServer.GetDataArray for rows, uses the first row's tab-separated fields as column names, and adds each later row, split on tabs, as a data row. Today GetDataArray throws NotSupportedException, so nothing here has ever run. The connection is being rewritten to log on at the first request and to go through MUMPSCommunication. Its GetDataArray will now return a List<string>: it stops at the "|END|" row, strips the "|OK||" prefix, and throws on a row starting with "ERROR". This method therefore has to take a List and use Count where it used Length. The parsing logic stays the same.

I am keeping the List instead of converting back to an array, because nothing here needs an array. An empty result still gives a table with no columns. Separately, the primary key on "ID" goes away in the other table builder, probably because real server data may not guarantee unique IDs. A test should feed a header row plus data rows and check the column names, the row count, and the cell values.